When a player closes a rewarded video before it ends, the game stays muted, because only the finished path puts the music and sound volumes back. An early close should restore the volumes the player had, resume normal time, and pay no gold.

Today PlayVideo saves Options.MusicVolume and Options.SoundVolume into musicVol and soundVol, then mutes the game. Only VideoAdFinished writes those saved values back. VideoInterstitialAdClosed resumes play, releases the lock and requests the next video, but it never touches the volumes. When the SDK sends a close event without a finished event, which is what happens on an early close, the game resumes with both volumes still at zero. I am putting the restore in the close handler, not in a new path, because close is the one event both outcomes share. Probably finished still restores too, and writing the same saved values twice is harmless. The reward payout stays with the finished event, so an early close still pays nothing.

The PlayVideo comment has to say that both handlers now restore the volumes. The test sets MusicVolume to 0.7 and builds the menu. It sets VideoAdFinishedEvent to null so no finished event fires, then taps "Video". It then checks that music is back at 0.7, sound is at 1, Time.timeScale is 1, and Gold is 0.